The LimitSpeedEnergy effect times out on its own clock. While the game is paused its 2-second effect keeps counting and disappears during the pause menu. It should last 2 seconds of play: frozen while paused, then ending about 2 seconds of active play after it appeared.

Right now the energy object gets an Animation with the "LimitSpeedEnergy" state and no length given. Its end event comes from a separate Animator that fires "EndoOfAnimation" at 2f. Because the end is counted by a component other than the one playing the clip, the lifetime is not tied to the clip. It probably also ignores the pause the way the clip does. The effect can therefore vanish mid-pause, or get out of step with what is on screen.

I'll drop the Animator and put both on the Animation. The state gets an explicit length of 2f, and the end event goes on that same Animation at 2f, so it fires only when the clip itself reaches 2 seconds. I still need to check that Animation's AddState takes a length and returns something that AddEvent can chain on. The test should pause for 3 s, resume, and confirm the object is still there 1.5 s later. It should then confirm the object is gone within the next second.